When a robot catches the player on a ladder from below, the "caught on ladder from below" reaction never plays. The failure handling is also oriented on the player's own position rather than on the robot that caught them. Both should reflect where the catching robot actually is.

In the collision handler, on a ladder tile with the robot more than 0.5 units above or below, failOnLadder becomes 1 when the robot is above and -1 when it is below. The caught-reaction code elsewhere runs the move-to-column and "playerCaughtOnLadderFromBelow" branch when failOnLadder == 1, which is the code for "above". A catch from below, recorded as -1, never reaches that branch. I will make "below" a distinct value, 2, and have the from-below branch test for 2. That keeps 1 meaning "above" everywhere, so the two ladder cases cannot be confused. Any other readers of failOnLadder still need a look for comparisons against -1.

Separately, PlayerFailed is passed base.transform.position, which is the player itself. The catching robot's position is what distinguishes the side of the catch, so I will pass collision.gameObject.transform.position. The ordering stays the same: record the failure, destroy the collider, then message the robot and gc.

A test should check three cases. A ladder catch from below sets 2 and plays the from-below animation. A catch from above sets 1. A catch off a ladder, or within 0.5 units vertically, leaves failOnLadder untouched.